SaveAppConfig fails today with exit code 1 when asked to set a key that the appSettings section does not yet contain, and it leaves the file unchanged. Setting a missing key should instead add it with the given value, exit 0, and keep the other entries.

The tool walks the appSettings section looking for an `add` element whose key matches `-k`. When it finds one, it updates the value, saves, and returns. If the loop finishes without a match, nothing sets `success`, so control falls through to the failure path. The comment there even lists an absent key alongside a missing file and bad XML. The test file pins this down as well: `FailureExitsOneAndLeavesTheFile` carries a `-k Missing -v x` case. That behaviour is the problem. A missing key is an ordinary request, not an error.

The fix goes right after the search loop, in the branch where the section exists. There I create an `add` element with `key` and `value` set, append it to that section node, and save it the same way the update branch does. I don't create a missing appSettings section. That case should keep failing, and I reword the comment to match. Now the Missing row comes out of the failure theory, and the `-k Server` case without a value stays in it. A new fact checks that `-k Missing -v x` exits 0, writes the new `add` line, and keeps `Server` set to `old`.